Private backing fields in the risk management domain and business classes use inconsistent casing. Some are all lowercase (`risklevel`, `risktype`), some are odd (`iD`), and some don't match their property (`type` backing `TypeOfRisk`, `_actualRiskLevelName` backing `CurrentRiskLevelName`). They should follow one naming convention that mirrors the property names, so the code reads consistently and is easier to maintain.

In this class the `RiskLevel` property reads and writes a private field spelled `risklevel`. That breaks the camelCase style the neighbouring fields follow, such as `riskEvolution`. The fix is to rename the field to `riskLevel` and update both accessors to match. I rename only the field. The public property, its `ManyToOneAttribute` column mapping, and the field's type all stay as they are, so persistence and callers should be unaffected. Renaming the property to fit the field would ripple outward, and that isn't the goal here.

The same cleanup applies to the sibling files: `risktype` becomes `riskType`, `iD` becomes `id`, `type` becomes `typeOfRisk`, and `_actualRiskLevelName` becomes `_currentRiskLevelName`. I should check whether any mapping uses field-level access by name, since a rename would break that. The attributes here sit on properties, so it is probably fine. A round-trip save and load of a risk-level entity is the test to pin this down.